The two digital-output read handlers in this form, the plain ReadDO one and the ReadDO_MF one, store the value they read in a local called lSDIValue. That name suggests a digital-input value, but these handlers read digital outputs. Anyone maintaining the form or copying it as a sample is likely to be misled about what the variable holds. Please give it a name that matches what it actually holds. What the handlers do, what they display and how they report errors must stay exactly the same.

Both handlers declare a uint lSDIValue initialised to 0 and pass it by ref to PAC_IO.ReadDO or PAC_IO.ReadDO_MF. On failure they show the error from ErrHandling.GetLastError and then always write "ReadDO(HEX): " plus Convert.ToString of the value in base 16 into txtRead. The only problem is the name. "SDI" points to digital input, yet the value comes from a DO read, so the name contradicts both the call it feeds and the label it fills.

I'll rename the local to lReadValue in both handlers. That covers the declaration, the ref argument, the Convert.ToString call and the comment in the first handler that mentions the variable by name. "Read" matches the txtRead target and the ReadDO calls without guessing at more detail. I'm not going to pull the two nearly identical handlers into a shared helper, even though the duplication suggests it. This is a naming fix, and merging them would widen the change beyond what's asked. I'm also not touching the "ReadDO(HEX): " prefix that the MF variant reuses. Its comment already notes that the text doesn't show which variant ran, and changing it would alter what users see.

Since these are locals, nothing outside the two methods refers to them. Other handlers in the form may use the same name for input reads, and those probably deserve a separate look. Behaviour must not change: after a failed read the box should still show "ReadDO(HEX): 0", and a read of 0x00F0 should still show "f0". A check that compiles the form and compares the displayed text before and after the rename is enough.